Clicking the add-new-contact button creates an AddNewContactDlg, shows it modally, and then never disposes it. Each click leaks the form's window handle and other resources until the finalizer runs. The dialog should be released as soon as it closes, whether or not the user confirms.

Today _btnAddNewContact_Click builds an AddNewContactDlg with _dataStore and calls ShowDialog. On OK it adds dlg.NewContact to _checkedListBoxContacts, checked. A form shown with ShowDialog is not disposed when it closes; it is only hidden. So the dialog's resources stay alive until garbage collection, on every click and on both the OK and cancel paths. The sibling forms that open the same dialog, along with the publication edit dialog and RichMessageBox.Show, have the same pattern, so I'm fixing them together.

I'll wrap the dialog in a using block. It gets disposed on every exit, including when adding the contact throws. dlg.NewContact is read inside the block, before disposal, so it is still valid. The contact object itself lives on in the list box and is unaffected. A manual Dispose after the if would miss the exception path, so using is the better fit. A test should check that an OK result still adds the contact checked, that cancel adds nothing, and that the dialog is disposed afterward in both cases.